Remove redundant casts from the transfer form and the page setup form. The code casts values to the type they already have: the station's TransferType to int, ListView items to ListViewItem, and an image-list entry to Image. These casts add noise and trigger analyzer warnings, which hide more useful ones. Behaviour must stay exactly the same, and the project should build cleanly.

In the station lookup, tmpTranType is assigned from nameInfo.TransferType through an explicit int cast. Dropping that cast only compiles if TransferType is already an int or converts implicitly to int. If it were an enum, removing the cast would break the build rather than change behaviour. I need to confirm the property's type before I remove the cast. The three loops that search lvwFileList work the same way. Each indexes lvwFileList.Items[n] and casts the result to ListViewItem, but the collection's indexer already returns ListViewItem, so that cast does nothing. The page setup form casts imageListCropMarks.Images[0] to Image, and that indexer already returns Image too.

I'm only removing these casts. I'm deliberately keeping the (string) cast on tmpFindItem.Tag and the HeldJobInfo casts on FileCollect entries, because Tag is an object and FileCollect is probably an untyped collection, so those casts are real conversions. Because the change has no runtime effect, the check is simply that the solution builds and the redundant-cast warnings disappear. A quick manual check that file selection and transfer still find the right list item, and that the crop-mark combo still shows its image, is enough. Other files probably have the same kind of cast and may want the same cleanup.